Login platform values and UI screen identifiers are spread across several overlapping names. The code that saves the player's chosen login platform and the e-mail bind screen that reads it back use different names for what should be the same value, so it is hard to tell whether a saved platform reliably opens the right panel. UI ids are scattered across several holders in the same way. One set of names should be used everywhere, with no change to screen behaviour.

Right now the e-mail bind screen loads the saved platform with PlayerSetting.LoadPlayerSelectLoginPlatform and compares it against Global.LoginPlatform.Type_Email, Type_Naver, Type_Facebook, Type_Visitor, Type_Kakao and Type_GameCenter. NetworkLogin saves Global.LoginPlatform.Default, Email and Facebook, a second naming scheme inside the same enum. Whether Default really equals Type_Visitor, or Email equals Type_Email, still needs a look, and that doubt is the problem. I am moving both sides onto one enum, Global.LoginPlatformType, so that the writer and the reader use the same member. The id/password login saves Visitor, which the screen maps to SelectBindEmail. OnQuit closes the screen through UIInfo.Email_Bind rather than UIID, matching the other screens that are moving off UIID, UIConfig.UIID, UIDefine and UIName.

This task leaves each branch body alone. Kakao still returns early, Facebook still calls ShowEmailInfo, and GameCenter still calls ShowFacebookInfo. That last pairing looks worth a separate review. Every other caller of the old LoginPlatform members, and of the old UI id holders, has to move over as well, or the build breaks. A test should save each platform the way NetworkLogin does, reopen the bind screen, and check that it reaches the expected branch, especially for visitor login.